The scripted test bot, when prompted to pick a bid button ("请点击你要选择的竞价按钮"), always takes the lowest price it can on the area with the most action cards. It should take the highest bid it can, so that bidding at higher prices gets exercised in tests.

Under that prompt, the bot orders the three bidding areas by `Actions`, descending. On each area it taps `StockpileBiddingManager.clickPriceButton` with prices from 0 upward, stopping before 8. It stops as soon as `g.Btn_FinishAction` becomes active. In practice the first price the game accepts is the cheapest one, so the bot only ever covers the low-bid path. Prices the player could afford but that sit higher are never tried.

The fix is to reverse the inner loop so it runs from 7 down to 0 under the same `Btn_FinishAction` guard. Then the first accepted tap is the highest bid the player can make. The outer area ordering and the early exit stay as they are, so a rejected high price just moves on to the next lower one. If nothing on the first area is accepted, the next area is tried, as before. I update the comment to say this.

A test should confirm the bot now lands on the highest affordable price. It should also confirm that an area where no price is accepted still falls through to the next area.